When the destination editor page first loads, the stored job id variable isn't shown as selected in the job id variable combo box, even though it was saved. It shows up empty until the page is reloaded. The saved variable should appear selected right away, so users don't think the setting was lost or pick it again.

In the page-loading code, the switch on Mode sets comboJobIdVariable.SelectedItem = JobIdVariable in one of its cases. The combo is only filled from GetVariables(false) after the switch, guarded by Items.Count == 0. On the first load the list is still empty when the selection runs, so the stored variable isn't among the items and nothing gets selected. On later loads the list already exists, which is probably why the bug only shows up the first time. The same ordering concern is already noted for comboExternalId just above.

My fix is to move the population block ahead of the switch and keep the Count == 0 guard so reloading still doesn't duplicate entries. I'd rather not re-set the selection after populating, because that would scatter the job-id logic across two places. A test should open the page fresh with a saved JobIdVariable and check that it is selected, then reload and check that the item count stays the same.